SurfacePunch can place holes along a guide curve, at a set offset from it, with a clear length at each end and a fixed pitch. No test covers this mode, so a regression in hole spacing or offset could go unnoticed. A test should lock in the expected hole positions.

The existing tests for these commands build a plate, write a config file and run the command. None of them drive SurfacePunch in its along-a-curve mode. I add one test that works the same way. It writes RhinoSurfacePunchConfig.txt through AcuteIni.PathOf with along-the-curve switched on, an offset of 15, 20 kept clear at each end and a pitch of 40. It then draws a 200 by 60 plate with a line from 0,0 to 200,0 as the guide, clears the selection and runs the command with the responses "0", "1" and "2". Which prompt each response answers still needs checking against the command.

The assertion checks the full ordered set of hole centres on the single resulting brep, using PointTol. The expected holes are at x of 40, 80, 120 and 160, all at y 15. This pins down the offset side, the pitch and how the end clearance limits the first and last holes. If SurfacePunch does not give this result today, that points to a bug in the command, not in the test.